The test for the firm turnover web method checks the returned row and the downloaded XML file, but never checks that the chart-data service can read back the file that call produces. Extend coverage so that this round trip is verified end to end.

Today the test calls the turnover method, unzips the getFirmTurnplusbrokResult payload into a single getFirmTurnplusbrok row, and asserts on its formatted fields. It also downloads the file named in tcXMLFileName and checks that the file contains an NCASHVOL of 1000. What it does not check is that the file name handed back to clients is accepted by GetChartData, which is probably how a chart front end consumes it. A mismatch there would go unnoticed.

I'll add one more assertion in the same test, reusing the reply instead of writing a separate setup. It calls Site.Call on Svc with "GetChartData", a fresh Site.Login() token, and vFileName set to tcXMLFileName. It then finds the first descendant whose local name is NCASHVOL and expects "1000". I match on LocalName so that XML namespaces in the response don't break the lookup. The value 1000 matches what the row and the raw file already show, which keeps the three checks consistent. No production code changes.